The logic that chooses between printing a receipt on the fiscal register (when the PrintOnRro setting is "true") and sending it to the default printer is written twice: once in the main form's TCP receipt handler and again in a control's PrintReceipt helper. These copies can drift apart. Receipt printing should behave the same from every entry point and be kept in one place.

In the main form, the handler that gets a receipt over TCP prints it inline. If UserConfig has PrintOnRro set to "true", it prints through the commander. Otherwise it prints through printDocument, using the DefaultPrinter setting when that is set. After printing it builds the JSON response with Status 100, "OK" and ReceiptID when that is not empty, and sends it through UserContext.tcpServer. The static PrintReceipt helper in the controls repeats the same branch. It sets waitTimes to 10, splits the text on newlines after normalising "\r\n", and skips the printer when the text is empty. I'll pull the print branch out into an internal method on the form that takes the receipt lines as a string array, so both the TCP path and the control can call it through MainForm.Instance. The response building stays in the handler after that call.

The shared method keeps whatever the form version does. The control will only do the newline splitting before it calls in. I should check that the form's branch still applies waitTimes and the empty-receipt guard the control had, and how it turns the array back into DocumentToPrint. A split string is never null, so the guard has to be on the content. Tests should cover both settings and confirm the TCP response still goes out, with and without ReceiptID.